In the TM structure insert code, the variable holding the result of InsertStructure is named bAddListbox, and the nearby comment speaks of a "list box step". Nothing there involves a list box, so both mislead readers. Rename and reword them to describe what the result really means.

Right now InsertStructure(_structureData) returns a bool that goes into bAddListbox. Once resultData._insertNumAry is set, and _errorColumnIndexList too when ErrorColumnIndexList is non-empty, that flag decides whether the method returns true. The comment above explains that insert counts and error columns get filled in even when the "list box step" fails. The name and the comment both suggest a list box, but the value is only whether the structure insert succeeded. I'll rename it to bInserted and change the comment to say "insert step". I'm not touching the control flow: the same value still gates the same early return, and the order of the assignments stays as it is.

This is a pure rename inside one method, so no caller changes. Related cleanups elsewhere, squiggleColor to relationColor and cnt to selRange, go with it for the same reason. No new test is needed. Existing coverage should simply still show that counts and error columns come through whether the insert succeeds or not.